GetNextData reads the first entry of ObjectList while holding only the queue's lock, while UpdateList guards ObjectList with its own lock. A concurrent list update can race with that read. The read should be protected the same way UpdateList protects its writes.

Today GetNextData takes the QueuedObjects lock and either dequeues from the queue or peeks at ObjectList[0]. The comment says QueuedObjects guards both collections. But UpdateList locks ObjectList, not QueuedObjects, so nothing orders the read against UpdateList. Count and the indexer can then see the list mid-change. That can throw, or it can return an item that is being replaced. The fix is to take ObjectList's own lock around the read, nested inside the queue lock, and to correct the comment.

I considered taking QueuedObjects inside UpdateList instead. That would mean changing UpdateList and any other writers that probably exist, so I prefer to match the lock they already use. Nesting sets a lock order of QueuedObjects then ObjectList. Any path that takes ObjectList and then QueuedObjects would risk deadlock, and that still needs a look. A test should run UpdateList and GetNextData at the same time and check that no exception occurs and that each returned item came from a consistent list.